The registry and device-enumeration helpers in this utility class are hard to read and review. Variables carry names like `intPtr`, `f`, `whatIWant`, `DriverKeyName`, `subKey` and `securityKey` that describe the wrong thing or nothing at all. A raw `2` is passed where a named registry-type value belongs, there are redundant casts, and a region label is garbled. Please clean this up so each name says what it holds and no magic numbers remain. Audio-device detection and registry copying must behave exactly as they do now, with no change in what the service does at runtime.

The detection routine looks up the "Media" setup class GUID with SetupDiClassGuidsFromName and gets a device info set for present devices. It then walks the set with SetupDiEnumDeviceInfo and opens each device's driver registry key with SetupDiOpenDevRegKey. From that key it reads "MatchingDeviceId" and checks it for the vendor strings ven_14f1/VEN_14F1, or ven_10ec/VEN_10EC when isEnabledRTK is set. The logic works, but the names hide it. The device info set handle is called `intPtr`. The running index is `f`, and it is cast with `(uint)` even though it is already a uint. The SP_DEVINFO_DATA is `whatIWant`. The out parameter of SetupDiClassGuidsFromName is `Result`, though it is really the required size. The buffer holding the matching device id is `DriverKeyName`, which suggests a different value.

The fifth argument to SetupDiOpenDevRegKey is a bare `2`. That is the key-type selector, and 2 means the driver key rather than the hardware key. I want it to read as DIREG_DRV so nobody has to look up the SetupAPI docs to see which key is opened. I need to confirm the constant exists in the P/Invoke region with value 2. If it does not, I add it there next to DICS_FLAG_GLOBAL and KEY_READ. The value must stay 2, or the "MatchingDeviceId" read would hit the wrong key and detection would silently fail.

The value-copy loop has the same problem. RegEnumValue fills a buffer with a value name, not a subkey name, yet it is called `subKey`. The same identifier is used for real subkey names further down in the same method, which is confusing. The data pointer and length are `iStrPtr` and `strLen`, though the data can be any registry type. I rename these to valueName, valueNameLen, dataPtr and dataLen. In the subkey branch, the handle that RegCreateKeyEx returns is called `securityKey`, probably because it sits beside the SECURITY_ATTRIBUTES. It is the newly created key, and the code closes it right after reopening through RegOpenKeyEx, so createdKey fits. I only rename things here. I keep the create/reopen/close sequence as it is, so the handle lifetimes do not change.

In the DWord and QWord marshalling branches, objSize takes the result of Marshal.SizeOf, which returns int, and then it is cast to `(int)` again for AllocHGlobal. I drop that cast. If objSize turns out to be declared as some other type, the compiler will reject the call, so a clean build confirms it is int. The region header "P/invoke #regions" should simply be "P/Invoke".

I choose pure renaming over anything larger. The code invites bigger changes, such as a case-insensitive comparison instead of the paired Contains calls, or wrapping the handles in SafeHandle types. Each of those changes behaviour or ownership and deserves its own review. Here the goal is that nothing observable changes. The loop conditions, the break on a match, the RegCloseKey and SetupDiDestroyDeviceInfoList calls, and the 1024 and MAX_PATH buffer sizes all stay as they are. These are locals, so I don't expect callers to need changes, but I will build to make sure no rename clashes with an existing field or parameter.

A test should pin down behaviour that the renames must keep. Detection should still return true on a machine with a 14F1 media device. It should return true for a 10EC device only when isEnabledRTK is set. Copying a key with string, DWORD, QWORD and binary values plus nested subkeys should produce an identical target tree, including subkeys that did not exist in the target beforehand. That covers the RegCreateKeyEx path.